In the TestClass type-converter sample, the `rectangle` property is backed by a dependency property field called `BorderProperty`, even though it is registered as "rectangle". The mismatch is confusing to readers. The field should be named to match the property, following the usual convention.

Right now the `rectangle` CLR wrapper gets and sets its value through a static field named `BorderProperty`. That field registers a dependency property named "rectangle" of type Rectangle, owned by TestClass. The doc comment even has to explain that the registration name matches the property "despite the field name". Behaviour is fine, because the registered name is correct. The problem is only the field's name. It breaks the convention of naming the field after the property plus "Property", and readers could easily think it belongs to some Border property.

I will rename the field to `rectangleProperty`, point the getter and setter at it, and shorten the comment so it no longer apologises for the old name. The registration call stays exactly the same. The other option is to rename the registered string to match the field, but that would change the property's identity for XAML and bindings, so renaming the field is the right choice. The field is public, so any code elsewhere that uses `TestClass.BorderProperty` probably needs updating; that still needs a look. A quick check that setting the property through XAML with the TestConvert converter still works would be enough.